Undoing the last step while drawing a group goes wrong when the same cell has been added more than once. The undo removes an earlier entry instead of the latest one, and it wipes the cell's whole text. Undo should take back only the most recent addition and leave earlier ones intact.

The undo handler reads the X/Y of the last point in m_listCellGroup and then calls Remove(new Point(nX, nY)). Remove drops the first equal point it finds, not the last one. If a cell was visited earlier, that older entry disappears and the newest stays, so the order of the group is corrupted. The handler also sets GroupTable.Rows[nY][nX] to an empty string. That cell's text probably holds comma-separated entries when a cell is used more than once, so blanking it also loses the earlier values.

I'll remove by position with RemoveAt(Count - 1) so only the newest entry goes. For the cell text, I'll cut the last comma and everything after it, and only clear the cell when there is no comma. m_nIndex still goes down by one, and BackDrawGroup is still sent. Whether an empty list is guarded before this point still needs a look. A test should add the same cell twice, undo once, and check that the list keeps the first entry and the cell shows only the first value.